The script event handlers for items, blocks, bosses and balloons are hard to read because their local variable names are inconsistent and misleading. The object index is called `m_Target_index` in some handlers and `monsterIndex` in the block one. Spawn and teleport arguments go by `customIndex0`, `count1`, `idx0` and `depth`. The item's taken-effect value is called `shopEffect`. Anyone tracing a script line into `MScriptManager` has to guess what each value means. The names should say what the values are and match across all the handlers. Script behaviour must stay exactly the same.

In the item event handler, the target array is read into three ints: serial number, page and object index. The switch on `eventline.m_Action.info.eInfoEnum` then unpacks the action values and hands them to `MScriptManager.Instance`. Spawn and SetTakenEffect also call `ManagerScript.m_Instance.ImmediatelyComplete`, and so does CameraFollow. The logic is fine, but the names are not. The object index is `m_Target_index`, which reads like a member field but is a local. The two spawn values are `customIndex0` and `count1`, which suggests an index and a count. The taken-effect value is `shopEffect`, which looks like a typo of "shot". The camera flag is just `bTrue`.

The cause is naming drift across handlers that were probably copied from one another. The block handler calls the same index `monsterIndex`, and the teleport cases use `idx0`/`idx1` and `depth`. Given how they are passed into `Spawn` and `Teleport`, the two action values are probably an X and Y position. I still want to confirm this against the parameter names in `MScriptManager.Spawn` and `Teleport` before settling on `spawnX`/`spawnY` and `teleportX`/`teleportY`. For the object index I'll use `targetIndex` everywhere, since it comes from `m_Target[2]`. The taken-effect value becomes `takenEffectIndex` to match `SetTakenEffect`. For the camera flag I'll use `isImmediately`, which I expect lines up with the boolean parameter of `ScreenSetTarget`; that also needs a look. The existing comment already explains that only a value of 1 turns following on.

I'm keeping this strictly to local renames. I won't change the casts or the argument order, and I won't touch the call targets or the `ImmediatelyComplete` calls. Introducing a typed struct for the target triple or the action pair is tempting, since every handler repeats the same unpacking. That would touch `eventline`'s consumers and carry more risk than the readability problem justifies. `nSerialnum` and `nPage` stay as they are. So do names that are already clear, such as `speechIdx`, `emoticonIdx`, `sub1`/`sub2` and the spray parameters.

The one pitfall is C# scoping. Case labels without braces share the switch block's scope, so a new name in one case must not collide with a name declared in another. In the item handler, `spawnX`/`spawnY` appear only in Spawn. The Move, Speech, Emoticon and Spray locals are all distinct, and CameraFollow and SetTakenEffect sit in their own braces. The renamed `targetIndex` must replace every use, including inside the braced cases and the ItemSpray call, or the file won't compile. The same care applies in the block, boss and balloon handlers, where the block one renames `timeIndex`/`setValue` to the emoticon names the others already use.

Those other handlers need the same treatment so that a reader sees identical names for identical positions. That means `targetIndex` for the object index, spawn and teleport X/Y, and matching emoticon names. I should also search the remaining event handlers for `m_Target_index`, `monsterIndex`, `customIndex0` and `idx0` so that none are left half-converted.

Since nothing about behaviour should move, the test to lean on checks that each action forwards the same values in the same positions as before. For an item Spawn line, `MScriptManager.Spawn` should get the item object type, serial, page, index and both action values in order. `ImmediatelyComplete` should fire with the same arguments. A CameraFollow value of 1 should yield `true` and any other value `false`. SetTakenEffect should pass only the index and effect value. A clean build across all handlers is the main guard against a missed rename.